The updater window can be moved by dragging its header, but no test covers this. I want a test proving that dragging the header with the left button held moves the window by the mouse offset, and that moving the mouse after the button is released leaves the window where it is. Without it, a regression could go unnoticed.

The form is probably borderless, so it handles dragging through mouse handlers on labelHeader. Those handlers likely remember the point where the mouse went down and, while the left button is held, shift the form's Location by the distance moved. I cannot produce real mouse input inside the Session.Run harness. Instead I can raise the protected OnMouseDown and OnMouseMove methods on the header through reflection, passing MouseEventArgs with the button and coordinates I choose. That needs System.Reflection and System (for Action). It avoids changing production code just to open up hooks for the test.

The test records s.Form.Location, presses at (100, 40) and moves to (130, 45) with Left held. It expects the form to shift by exactly (30, 5), which pins the offset arithmetic. It then moves to (160, 70) with MouseButtons.None and expects the location to stay put, which pins the check for the held button. How the handlers treat an absolute versus a relative origin still needs a look when I run the test, but this is probably the intended behaviour.